In the loop that decides whether a setpoint's reference channels report in ohms or volts, the local holding each reference channel's electrical configuration has the cryptic name `chte`. That makes the resistance-versus-voltage/EMF checks hard to read and review. Give it a descriptive name that says it is the reference channel's electrical config. The detection behaviour must stay exactly as it is.

The loop takes the channel from `GetSetpointRefChannels(sp.Index)[i - 1]` and reads its `EConfig` into `chte`. If the electrical function type is Resistance or ResistanceMultiChannel, it sets `isOUnit` and breaks, so the scan stops at the first resistance channel. Otherwise, Voltage, VoltageMultiChannel, EMF or EMFMultiChannel sets `isVUnit`. The existing comment already notes that voltage channels count only if they come before the resistance one. The name `chte` says none of this; it is unclear what it stands for.

I'm renaming it to `refConfig`, which matches where the value comes from: a setpoint reference channel's electrical config. Every use sits in this block, so only the declaration and the six comparisons change. The conditions, their order, the `break`, the comment and the `continue` guard above stay as they are. The name shouldn't clash with other locals in the enclosing method, and the compiler will flag it if it does. Since behaviour doesn't change, I don't need a new test. Any existing checks on unit detection should still pass, including the case where a voltage channel comes after a resistance channel and is ignored.